The update tests and the self-heal tests each carry their own copy of the same small local HTTP server. Each copy picks a free loopback port, serves byte arrays keyed by request path, and answers 404 for anything else. The two copies are line-for-line duplicates, so a fix or tweak to one can easily miss the other. I want a single shared implementation that both test fixtures use, with the behaviour the tests rely on unchanged: the same URL shape, the same path-keyed map they fill in, and the same shutdown on dispose.

Right now the UpdateFixture constructor probes a free port with a TcpListener on the loopback address. It builds Url from that port, stops the probe, and registers the URL as a prefix on an HttpListener. It then starts the listener and runs Serve on a task. Serve loops while the listener is listening and returns when GetContext throws, which is how Close stops it. It writes the bytes from Served for the request's AbsolutePath, or sets 404, and closes the response. The self-heal test class has the same code with _served and _url. The only real difference is the field names, which is why extracting it is simple.

I'm moving this into a LocalFileServer class in a shared TestShared namespace. It is IDisposable and exposes Url and a Served dictionary. I'm not making a base fixture class, because the two fixtures are unrelated otherwise. UpdateFixture builds a MEF container, and the self-heal tests set up registry state. Composition keeps them independent. UpdateFixture's Url and Served stay public readonly fields, but now they just point at the server's values. Served becomes the same dictionary instance, not a copy, so tests that add entries after construction still see them served. Dispose calls the server's Dispose, which closes the listener just as before. The config file deletion stays right after it.

One thing to watch is initialization order. _server is a field initializer, so it is constructed before the constructor body runs. The server is therefore already listening when Url is read and the configuration file is written with the selfheal URLs, which is the same ordering as today. The free-port probe keeps its existing small window where the port could be taken between Stop and Start. I'm leaving that as it is rather than changing behaviour during a refactor. The now-unused System.Net, System.Net.Sockets and System.Threading.Tasks usings can go from this file, and a TestShared using goes in. The test projects probably need a reference to wherever TestShared lives. I still need to check that both project files pick it up.

No new tests are needed. The existing update and self-heal suites already exercise serving by path and the 404 fallback. Their passing with the shared server, especially any case that adds to Served after the fixture is built, is what confirms the dictionary is shared by reference.